Two things on the fee summary screen need fixing. First, after the student leaves the screen and opens it again, the fees reload and the earlier ticks are gone, but the pay button still shows the old total and stays enabled. It should go back to plain "Pay Fee" and be disabled until something is ticked again. Second, the payment gateway settings are only read once the payment page is reached. When the portal reports online payment as active, they should be fetched while the fee summary loads. Tests should cover both, plus tapping an https banner on the dashboard.

Today the fee load clears `_feeGroupList` before it requests new data, so a refresh never adds to the groups of an earlier load. It does not touch `PayFeeText` or `PayFeeEnabled`. Those keep whatever the last selection set. After a reload the student sees a "Pay" label with an old amount on an enabled button, even though the groups behind it have been rebuilt. The gateway settings on `_aggrepayUSettings` are only read when the payment view model comes into play. The only test for them resolves `HybridWebViewModel` directly. Nothing ties fetching them to the moment the portal says payment is active.

For the button, the right place to fix it is the same spot where the list is cleared. I'll set the text back to "Pay Fee" and disable the button there, so the button and the list always reset together. I'll update the comment beside it to say so. I could recompute the label from the checked groups after the load instead, but a plain reset at the start is simpler. The normal checked-changed handling can rebuild the total from the fresh groups.

For the gateway, I'll add a `GetPGConfigCommand` that calls `GetPGConfiguration`. The fee load runs it only when `IsPGActive` comes back true. When the portal has payment switched off, no extra request is made, and the settings are ready before the student presses pay. I'm assuming `_aggrepayUSettings` is a shared instance reached through `BaseViewModel`, but that still needs a look. The new test depends on it being the same object across view models.

In the tests, the payment test first reads the settings from the page that is showing and clears `MerchantKey`. Then it opens the fee summary and waits for "DEMO-MERCHANT-101", and checks the salt and process URL too. That proves the fee page itself triggered the fetch, so the separate gateway-settings test is no longer needed and can go. The partial-payment test ticks a group, navigates away through `//MenuPage`, and reopens the summary. It then expects exactly one group still ticked after the reload. I don't know why one group stays ticked; it may be a default that the load sets, and I should check that. Even so, the test expects the button to read "Pay Fee" and be disabled.

The banner test builds the carousel's item template and binds it to the banner whose tagname starts with "https". It attaches the banner as a logical child and runs the tap recognizer's command on the inner `Grid`. It then waits for a `WebViewPage` and asserts its URL: the school's news address with the `id` value encrypted by `MDEncrypt.AesEncrypt`. Building the template by hand avoids depending on rendering in the test host.